The header/value display no longer compiles. The header's localization component has changed: it has no `text` or `LocalizedStringKey` members anymore. The header must still show the raw text it is given, must not be overwritten by a localized string, and must clear properly when emptied.

Right now the class writes `m_HeaderLocId.text` directly. After setting the raw header text, it nulls `LocalizedStringKey` so the component will not swap in a localized string. `SetEmpty` also clears the text through `.text`. The header component's members have changed, so these references break. The text now lives on the wrapped TextMeshPro object reached through `TMProText`, and the localization key is held in `m_LocalizationID`. I will point both writes at `TMProText.text`. The key reset moves to `m_LocalizationID = null`, and it stays after the text assignment, as the existing comment requires. I am not using a localization setter here, because assigning a key would bring back exactly the replacement we want to avoid.

`m_ValueLocId.text` compiles as it is, so I leave it alone, though its type probably still needs a look. A test should set a header, then trigger whatever refreshes localization, and check that the raw text survives. After `SetEmpty`, the header should be blank and both objects hidden.